In the club bulletin board view, cached date strings for a club are dropped without being written out when the player switches clubs or leaves club mode. When the chat list is full, the recycled row comes back wrong. Cached dates should persist, and rows should recycle correctly.

Right now, when the club ID no longer matches clubDateStringCacher_, I just replace it with a new DateStringCacher for the new club and load that. The same goes for the club-off path, where the field is set to null. In both cases anything the old cacher picked up since its last save is probably lost. The fix is to call save() on the old cacher before dropping it. On the disable path I have to check for null first, because that branch can run when no cacher exists. I'd rather save at the moment the cacher is discarded than add saves elsewhere, because this is the one point where its data would otherwise vanish.

In the chat scroll overflow branch, I remove item 0 and push it to chatGameObjectCache_, but go still holds that object afterwards. The other path presumably pops from the cache. To keep both paths the same, I pop right after the push so go comes from the pool. A test should switch clubs and check the old club's dates come back from disk, and fill the chat past its limit and check a row is reused.